The settings window leaks native resources the longer it runs. Every ECO profile save opens registry handles that are never released, and redrawing the light-sensor panel creates drawing objects that are never freed. Over repeated saves and redraws the process's handle and GDI counts keep climbing. Separately, the ECO profile name label is meant to be a fixed 213×60 box, but it resizes itself to fit its text, so long profile names spill out of the layout. Saving must keep writing the same values to the same registry location.

Each ECO save helper (the `WriteECOSettingItem` overloads, `WriteECOSettingVPS`, the profile-validity writer, and the save routine that sets `SettingUsed`) reaches its key by chaining `Registry.LocalMachine.CreateSubKey("SOFTWARE").CreateSubKey("LANTEBEX").CreateSubKey("ECO")`. Each call in that chain returns a new `RegistryKey`. The SOFTWARE and LANTEBEX objects are dropped without `Close`, so every save leaks two handles before any value is written. In most helpers it goes further: only the innermost `item` key, or `Current`, is closed, and `Parent` and often `Current` are left open too.

For the leak I'll pass the whole path in one call, `CreateSubKey("SOFTWARE\\LANTEBEX\\ECO")`. `CreateSubKey` already accepts a backslash-separated path and creates any missing levels, so a machine without the ECO tree still works the way the existing comment describes, and only one handle comes back. Then each helper closes what it opened, innermost first: `item`, then `Current`, then `Parent`. The save routine that writes `SettingUsed` already closes `Parent`, so it only needs the path change. The read-side helpers elsewhere chain `OpenSubKey` the same way and leak the same way. They, and the OSD mic and ignition readers and writers, should get the same single-path form so the project is consistent. One settings loader elsewhere falls back to recreating the key in its catch block. It should close a half-opened key first, and its remaining chained `CreateSubKey` needs a look too.

The light-sensor drawing method builds a pen, `LsrPen`, and a graphics object, `GSr`, probably from `CreateGraphics`. It draws, sets `Lsr_APText` and `LSObj.SelectMode`, and then never releases either one. Both hold GDI handles, and this runs on every redraw, so I'll dispose both once drawing is done, right before `button3` is re-enabled. I need to check that nothing after that point still draws with them, and that no early return skips the dispose. Sibling drawing methods in other forms follow the same pattern and get the same treatment.

For the profile label, the code sets `AutoSize = true` and then assigns `Width = 213` and `Height = 60`. With AutoSize on, WinForms sizes the label to its text and ignores those values, so the fixed box never applies. Setting `AutoSize = false` makes the explicit size stick, matching what is already done for the system title label elsewhere. The bold Arial font is still created on each call, and I'm leaving that alone here.

Edge cases: a `ProFileClass` or item name with surrounding spaces is trimmed only on the read side. The write side passes names straight to `CreateSubKey` as before, so keys written and keys read should line up exactly as they do today. Writing under LocalMachine still needs administrator rights, as the existing comment says.

Tests should check that a save on a clean machine creates SOFTWARE\LANTEBEX\ECO\<profile>\<item> with the same `Setting` and `SettingGuid` values as before, and that `SettingUsed` lands on the ECO key. The process handle count should stay flat across many saves, and the GDI object count should stay flat across many light-sensor redraws. Finally, the profile label should measure 213×60 whether the name is short or long.